Several attribute screens misbehave. At ten stars, the god head's advance screen reads the wrong level's requirements, so its consume line and success chance are off. Auto-buying during an advance takes diamonds, but the shown balance does not change. Opening another player's attributes from the worship ranking leaves the friends screen and HUD showing behind it, and closing does not bring them back. The title dialog's "N秒后关闭" countdown does not count down or close itself. Each of these should work, and each should be covered by an end-to-end test so it stays fixed.

The end-to-end suite drives a logged-in client against a test server. It has cases for artifact advances and the god head star-up, but none for a god head advance at ten stars, for viewing another player's attributes, or for the title dialog. The bugs behind those paths therefore go unnoticed.

For the god head advance, SetAdvanceInfo in the god head view looks up GetGodHeadLvById with lv + 1. The shortage check in GodHeadController reads the row for the current level, so the screen and the check disagree. I make the view read the current level as well. The test unlocks the god head and sets star to 10 on the server. It asserts the view shows "进阶成功率100%" and "消耗神将解锁令：0/5", turns on Toggle_AutoBuy, and advances. It then waits for "Lv.2" and for the dialog to close. The buy goes through AttrBuyItemDialog, which applies only the package change today. The diamond count stays stale until something else refreshes the user, so the dialog now also applies the returned user VO. The test starts with 1000 diamonds and checks for 750, which pins both the cost and the refresh. The existing artifact tier test also auto-buys, so I give that user plenty of diamonds up front. Otherwise a short balance could fail it for the wrong reason.

Viewing another player goes through AttributeView.Show, which never touches the sibling scenes. I could have made the worship and social code hide and restore themselves, but then every caller would need the same logic. Instead AttributeView hides its active siblings when it shows. For another player's panel it remembers which ones it hid and reactivates them in Close, skipping any that were destroyed in the meantime. For one's own panel it only hides them, because the artifact and god-head screens come back to it. The artifact controller's close handler also runs the caller's callback but never closes the panel, so it needs a Close() after the callback.

The test needs a second user who shows up in the worship ranking. I log in under a name built from the process id and the current ticks, so repeated runs do not collide. I set that user's lv to 1000 so they rank, then log in as the normal user. From the HUD the test goes to social, then worship, and finds the row whose text ends with " " plus that name. It opens MemberBtnListDialog and presses ViewInfo. It then asserts the panel shows the other player's name, the game status is ShowOtherUser, the social view is inactive and the HUD's attribute button is hidden. After closing, it waits until the view is disposed and social and the HUD are back, and checks the status has left ShowOtherUser. Short waits give the tweens and row layout time to settle before the row, ViewInfo and close clicks.

The title dialog schedules its Alarm at (TimeManager.NowServer + 1) * 1000. If NowServer is a 32-bit value, which seems likely, that product overflows. The alarm would then land at a nonsense time and never fire. Making the multiplier a long literal keeps the product in 64 bits. The test creates the dialog and inits it with two titles, then checks two children in TitleNameGrid and "3秒后关闭". It expects "2秒后关闭" and then "1秒后关闭", each within 1.1 seconds. It also expects disposal, with the total time since start between 2.9 and 3.2 seconds.

AttributeView also starts reloading the bag for one's own panel, and it wires the god head equip slots and a refresh on the godhead tab. Those are side work, though, and these tests only cover the paths above.